The order-editing API controller no longer lines up with the shared Core and Web definitions. Its imports point at namespaces, and its comparisons at enum members, in a layout that the enums and models no longer use. Examples are `ApiStatusEnum.Unauthorized`, `Stock.Status.Normal`, `ProductType.EnumType.Single` and `RentedFor.EnumType.Store`. As a result the controller probably no longer builds against Core. I want it to resolve against the current definitions without any change to what editing an order does: status checks, stock checks, shipping handling, line statuses, costs and related items should all behave as before.

The order patch path in `OrderController` makes many decisions from enum casts:

- It rejects edits with an authorisation error when `EN_Status` is not 210 or the owner store differs from the caller's store.
- It loads central stock filtered by a status.
- It looks up seat-width attributes and checks single-type products against stock.
- It branches on shipping method for the store id and the floor.
- It sets detail `EN_Status` to 200 or 100 from the user's type.
- It derives `Cost` for partner users, or for store users renting to tenants.
- It walks every `BuyType` except the main one to attach related items.

Most of these compare against names like `ShippingMethod.EnumType.Delivery`, `Store.Type.Market`, `Delivery.ElevatorEnum.Yes` or `BuyType.Gifts`. Those names come from imports such as `ZendeVio.Web.Helpers.Auth`, `ZendeVio.Web.Models.Order.Output` and `ZendeVio.Core.Extensions`.

The shared code now organises these as nested types inside static classes, for example `Core.Enums.OrderMain.ShippingMethod` and `Core.Enums.Product.ProductType`, and the members carry Chinese names. The cart and other controllers are moving the same way at the same time. They now use `ApiStatusEnum.NotLogin`, `Core.Enums.User.Type.通路` and `Core.Enums.ProductRelation.RelationType.耗材`, and they import models with `using static`. So the fix here is to point each reference at its current home, not to bring back the old names.

I will use fully qualified `Core.Enums.X.Y.member` paths at each comparison instead of adding more `using static` enum imports. Several static classes share names with entities: `OrderMain`, `OrderAddress`, `Store` and `User` exist both as enum holders and as entity or model types. A static import would make bare names ambiguous. For the same reason I am adding explicit aliases that pin `OrderAddress`, `OrderMain` and `Store` to the Core entities and `User` to `Core.Models.User`. I am also switching the Order helper and Order input models to `using static`. `Su` needs to alias `ZendeVio.Core.Su`, because `Su.Debug.AppendLog` is still called.

The risk lies in the mapping, since each rename must keep the same meaning:

- Unauthorized becomes `NotAuth`.
- Normal stock becomes `可租用`, the rentable status.
- Single becomes `單品` and Compose becomes `組合`.
- Delivery becomes `到府收送`; StoreTakeBack and Pickup become `到店自取及歸還` and `龜山工廠自取及歸還`.
- Elevator Yes becomes `有電梯`.
- RentedFor Store and Tenant become `門市展示` and `客人租用`.
- Store.Type Market and Partner become `User.Type.通路` and `通路轉介`.

The subtle one is the `BuyType` loop. It skipped `None`, and the value that is really the main line is `租借_主產品`. I still need to confirm that this member is the one the main row is written with, and that the gift, bundle, supply and addition members (`贈送_耗材`, `租借_組合品`, `加租_配件耗材`, `加購`) map to the same relation lists. The comment there also has to say "main rental type" rather than `None`. It is also worth checking that the numeric values behind the user-type enum match what `userObj.Type` actually stores. The old code compared it against a store enum.

Other files move along with this one, including the cart controller, the stock/relation controller and the unpaid-order controller, and further files probably need the same treatment. The CartController shows `User.EnType.Store` turning into `Core.Enums.User.Type.通路`, which matches what I'm doing for user-type checks here.

Tests should pin down the behaviour that must not drift:

- Editing an order whose status is not 210, or which another store owns, throws `NotAuth`.
- A single-type line with positive quantity and no rentable stock reports a shortage.
- Home delivery without a zip code is rejected.
- Floor is stored only when elevator is `有電梯`; otherwise it is -1.
- Self-pickup methods store -1 as the store id.
- A `通路` user's lines get status 200, and other users' lines get 100.
- A `通路轉介` user gets `Cost` at ten percent of unit price, rounded away from zero, so 1265 gives 127.
- A new `組合` product on a `門市展示` order is flattened.
- Every non-main buy type pulls its own relation list.